Some UI tests now switch the UI thread's culture to en-US to check date handling under month/day/year formats. The harness reuses that thread for later tests, so the culture leaks into them. Each test run should leave the thread's culture as it found it.

The harness queues each test body onto a shared UI thread through Bodies. There the body starts a timer that answers open dialogs, runs the test code, and catches any exception into error. It then disposes the timer and closes every open form before signalling done. Nothing resets thread state between bodies. A test that sets Thread.CurrentThread.CurrentCulture to en-US, like the new zero-birthdate tests for both screens, probably changes date parsing and formatting for whichever test runs next on that thread. The result would then depend on test order.

I will read the culture when the body starts, before the timer, and put it back after the timer is disposed. The restore comes after the catch, so a failing test restores it too. It also comes before the forms are disposed. I could make every test that changes the culture reset it in a finally, but that is easy to forget, so the harness should own it. I only restore CurrentCulture because that is all the tests change. CurrentUICulture might need the same treatment later. A useful check is to run a test that sets en-US, then confirm that the next body on the thread sees the original culture.